The graphics tests all load their assets through the shared game ContentManager. An asset that fails to load, such as a shader with a deliberate compile error, can stay in that shared manager and disturb later tests. Each test should use its own content manager, and loading should be pumped on that manager until the test's assets are ready.

The fixture's Pump helper loops until done() holds. On each pass it empties the file queue, updates File, calls Game.Content.FinalizeContent() and sleeps briefly, and it fails the assertion after ten seconds. It is tied to the game's own manager. When GraphicsTests switches to a per-test ContentManager that is created in the constructor and disposed in Dispose, Pump would finalize the wrong manager. The test's textures, effects and shaders would then never become Ready, and the loop would time out.

I am adding an optional ContentManager parameter that defaults to null and falls back to Game.Content. Existing callers keep the old behaviour, and the graphics tests pass their own manager. The null-coalescing fallback is enough, so I do not need an overload. The shader-error test is the case to check most closely. The ShaderException must still come out of the FinalizeContent call on the test's manager, so that the failing asset stays with that manager and never reaches the shared one.